The payload reader routes every array and list count through a separate length helper, while every other integer in the format is read as a plain big-endian int. Length fields should be read the same way as other ints, and that helper should go, so the reader has one integer path. Well-formed byte arrays, int arrays, Vector3 arrays, lists and compounds must still decode exactly as before.

Today ReadPayload reads the counts for TAG_BYTE_ARRAY, TAG_INT_ARRAY and TAG_VECTOR3_ARRAY through ReadLength. TagList's stream constructor does the same for its element count. ReadLength is ReadInt plus a check that throws InvalidDataException with "Negative length" when the value is below zero. I plan to call ReadInt directly at all four sites and delete ReadLength from the base class. TagList is its only other caller, so it has to change with it, or it will no longer compile. Because both ReadLength and ReadInt go through ReadFully and ReadInt32-style big-endian decoding, valid input gives the same counts.

The cost is on damaged input: a negative count no longer produces that specific message. For the int and Vector3 arrays, C# throws its own exception when it allocates an array with a negative size. In TagList the loop simply runs zero times, so a negative count now yields an empty list instead of an error. For the byte array, the result depends on how ReadFully handles a negative count, and that still needs a look. Callers or tests that catch InvalidDataException for this case probably need checking too. Tests should pin down that lists and each array type round-trip with zero, one and many elements, and that a truncated stream still fails in ReadFully.